A pane test sets `ActiveLibraryType` to `TemplateLibrary` and then awaits `RefreshCommand`, but switching library type already reloads the tree in the background. The test should wait for that automatic reload to bring in the template nodes rather than triggering its own refresh.

Right now the test changes `vm.ActiveLibraryType` to `TemplateLibrary` and then explicitly awaits `vm.RefreshCommand.ExecuteAsync(null)`. After that it expects exactly one node, "参数化柜体", in `vm.Nodes`, and expects the setting to be persisted in `GalroLioClientSettings.Instance`. Because the library type setter probably starts its own reload without awaiting it, the explicit refresh races with that background load. As a result the test could pass for the wrong reason, or end up with duplicate or stale nodes. It also never checks that the type change alone refreshes the tree.

I'll drop the explicit refresh. Instead, I'll subscribe to `vm.Nodes.CollectionChanged` before setting the type, and complete a `TaskCompletionSource` when the added items include a `ModelLibraryNodeModel` named "参数化柜体". That cast needs the `GalroLio.Controls.Models` using. I'll bound the wait with `Task.WhenAny` against a 10000 ms delay and assert that the completion task won, so a broken reload fails clearly instead of hanging. The existing single-node and settings assertions stay as they are and still pin the final state.